Chests are tracked by their position within a chunk, and it is not pinned down that two chests sitting at the same in-chunk cell in different chunks, and even in different regions, stay independent. Items put into one chest must not show up in the other, and breaking one chest must not wipe the other's record or contents. A regression here would silently lose or duplicate player items across the world, so we want a test that holds this behaviour in place.

The existing chest tests place a single chest, fill it, and check that destroying it clears its entry in ChestManager. None of them cover two chests whose local position is identical. The concern is that ChestManager could key its records on something like the in-chunk index alone, in which case a second chest at the same cell elsewhere would share or overwrite the first one's contents. I'd rather not assume the keying is right, so I want to prove it through the public behaviour.

I'll build two BlockInfo values at the same local cell, near the top of the upper chunk (chunk Y of 1). One is in chunk column 0 and the other in column -1. My reading is that column -1 belongs to region -1, so the pair also crosses a region boundary. The test asserts that the two regionIndex values differ, so it fails loudly if that assumption is wrong. A small helper keeps the cell choice in one place. The BlockInfo constructor takes an Index, and Index probably clashes with another type in scope, so a using alias for Braroria.Index settles which one is meant.

The test places both chests and drags the quickbar's five dirt into the first one's first slot. It then opens the second chest and checks that its first slot has no icon. Next it closes the second chest, destroys it, reopens the first, and expects a count of "5". That pins down both isolation and the fact that destroying one chest leaves the other untouched. No production code changes here. If the test fails, ChestManager's keying needs a look.